When the canvas is asked to initialize a second time while the first asynchronous fetch of the RAPI data is still in progress, it starts another retrieval. The result is duplicate requests and a repeated initialization. A call that arrives mid-initialization should neither start a new fetch nor signal early completion. It should wait for the fetch that is already running.

At present the method checks only m_initialized. If it is false, it creates a helper MonoBehaviour, keeps it in m_helper, and calls RetrieveData with HandleRAPIData as the callback. If it is true, it calls CanvasInitialized right away. There is also a window where the fetch has started but m_initialized is still false. A second call in that window goes down the creation branch again. That creates another helper and another request, and HandleRAPIData probably runs twice. The fix is to create the helper only when m_initialized is false and m_helper is null. The else branch must then be narrowed to m_initialized being true. Otherwise a call that arrives mid-fetch would dispatch CanvasInitialized before any data exists.

A call that arrives mid-fetch now does nothing. It relies on HandleRAPIData firing CanvasInitialized once the data comes back, and I still need to confirm that it does. I also need to check whether m_helper is cleared on failure or teardown, because if it is never reset, a failed fetch could never be retried. A test should call initialize twice before the data returns, then assert that there is one retrieval and one initialized event. It should also check that a call made after initialization dispatches the event immediately.